The dialog test harness cannot drive the page setup sheet (`SetupPaperDlg`). It skips part of what `DoModal` does before the window exists, so the dialog's layout is never loaded. It can also miss lifecycle methods that a dialog inherits rather than declares. As a result, there is no coverage that the sheet writes the user's paper choices back into the page definition nested in its parameter set. I want the harness to prepare dialogs the way `DoModal` does up to window creation. I also want a test showing that orientation and margin edits land in the page definition while untouched values survive.

The `Confirm` path builds a dialog and calls `OnInitDialog` directly through `Call`. `Call` looks the method up on `ParameterSetDlg` with `s_Hidden`, invokes it, and unwraps `TargetInvocationException`. That works for simple dialogs like the master page one, which the current fact exercises with two radio groups. A property sheet such as `SetupPaperDlg` is different. Its pages' controls presumably only exist after the layout is loaded. `DoModal` loads the layout first, but the harness never does, so `View<...>` on a page control has nothing to find.

The fix should mimic `DoModal` up to the point where it would open a window: call `LoadLayout`, then `OnInitDialog`, then replay the recorder ids as before. `LoadLayout` may live on a base class rather than being declared where the lookup starts. So I want to widen the binding flags in `Call` by adding `BindingFlags.FlattenHierarchy`. I still need to confirm this reaches what I need, because that flag mainly concerns static members; an instance method declared only in a subclass might need its lookup to start from the concrete type instead. The alternative is a special test-only entry point on the dialog. I'd rather not add one, because the harness should follow the real modal sequence, not a parallel one.

For the test, I replace the master page fact with a page setup one. It builds set 512 holding item set 24576, which is a 513 page definition with eleven ints at 16386 onward: 59528, 84188, 0, 8504 and so on. Through the page views, which are addressed as `PaperLayoutDlg::IDC_...`, it sets the orientation radio to index 1 and the left margin spin to 5000. After confirming, it reads the item set back again. It must pin three things. Orientation at 16388 becomes 1. The left margin at 16389 becomes 5000. The width at 16386 stays 59528, which guards against the sheet clobbering fields the user didn't touch.

One edge case is whether the sheet replaces the nested item set or edits it in place. Re-fetching with `GetItemSet(24576)` after `Confirm` covers both cases. Another is whether dialogs without a layout tolerate the extra `LoadLayout` call. The other tests that go through `Confirm` will show that.